The test that declines the overwrite claims to check that only the chosen city is imported in the year set with the arrows. It never changes the year, so it would still pass if the export ignored the year the user picks.

Right now the test seeds the province sample and opens the DBF export form. It picks 370000 in comboBox1, clicks rb连同市县数据上报3, chooses HJ1_1, sets the file name and confirms. It never touches hJ1001numericUpDown, so the year it exports is whatever the control starts with. That makes the "year set with the arrows" part of the test's name untested. To make the arrow step visible, I first force HCN.统计年份 to 2009 with a SQL update, so the starting year no longer depends on how the sample happens to be seeded. Then I press DownButton once to reach 2008.

I use DownButton rather than setting Value because it goes through the same path a user click does, and that path is what the test is meant to cover. I still need to confirm two things. First, that the control's initial value really comes from HCN.统计年份. Second, that its Minimum allows 2008. I also need to check that the import-side assertions later in the test expect 2008 and not 2009. Otherwise the test would not tell the chosen year from the stored one.